As part of the download-settings rework in the commissioning area, this controller file still imports the `Common.CommonCore.Connection` namespace, though it probably no longer needs it. The stale import should go so the file's dependencies stay honest, with no change in behaviour.

The controller file sits in the `ModuleCommissioning` namespace and pulls in several `Common.CommonCore` namespaces, including `Connection`, `ManagementLevel` and `UserNotification`. The download-settings work now takes `DownloadSettings` from `Common.CommonCore.ManagementLevel`, as the new view model and extractor show. So this file probably has nothing left that resolves through `Connection`. I still need to confirm that by searching the file before I drop the import. Other files in the same effort are shedding their leftover usings too, so this one is the same kind of tidy-up.

I'd rather remove the directive than keep it or alias it. Keeping it leaves a dependency that isn't real. If a type with a clashing name exists in both namespaces, it could also cause an ambiguous reference. The risk is that something in the file still binds through `Connection`, and the compiler would catch that at once. So the check is a clean build of the project and the existing commissioning tests passing unchanged. No new test is needed, since behaviour does not move.